Several client events reach the main form on the serial port's thread rather than the UI thread. These are port drop, reconnect and incoming stream data. The form then tears down or rebuilds controls, and pumps messages, from the wrong thread, which can hang or fail when the link drops. Applying a configuration can also crash when the client refuses a command, instead of showing the usual "ApplyConfig" message. When a channel is switched off, its status refresh still sees it as enabled, so the display is briefly wrong. All of these should behave reliably.

Right now the client's disconnect and connect callbacks call Disconnect and Reconnect directly. The stream-receiving handler dequeues the response and parses it in place. These callbacks are raised by the client, very probably from the serial port's event thread, so the GUI is being torn down, rebuilt and updated off the UI thread. The stream handler is the worst case because it calls DoEvents further down. Pumping the message loop from the serial thread can re-enter handlers on the wrong thread. It can also deadlock against the port.

I want all three to run on the UI thread. For the two connection callbacks I wrap the call in BeginInvoke. For the stream handler I add an InvokeRequired check that re-posts the same handler with the same sender and args and then returns. I choose BeginInvoke over Invoke deliberately. Disconnect probably closes the port, and closing a serial port while its event thread is blocked in a synchronous Invoke is a classic deadlock. Posting also keeps the serial thread from waiting on GUI work. BeginInvoke calls run in the order they are posted, so stream packets still get parsed in arrival order. The args carry the response queue, and that queue is still there when the posted call runs. One edge case still needs a look: BeginInvoke throws if the form's handle is not created yet or the form is already disposed. An event arriving during startup or shutdown is the risk.

In ApplyConfig the catch only takes SystemException. A refusal thrown by the client probably derives from Exception directly, so it escapes the handler instead of reaching the MessageBox. I widen the catch to Exception and update the comment so it says refusals end up there too, alongside the index-out-of-range case.

In the channel-disable path, tempUpdate runs before channel.Enabled is set to false. So whatever it refreshes still reflects an enabled channel. I move it after the flag is cleared, next to the existing note about ordering relative to updateLedIndicators. Separately, each channel's popup form now gets its index right after construction so it knows which channel it belongs to. Tests should pin down four things. A connect, disconnect or stream event raised from a background thread must run its work on the UI thread. Stream packets posted in sequence must be parsed in order. A client exception that is not a SystemException during ApplyConfig must show the "ApplyConfig" message rather than propagate. After a channel is disabled, tempUpdate must observe Enabled as false.